In the nailboard accessory operator, Detach does not fully restore the cable drawing's highlight and select set settings to their state before the operator started. Switching to the accessory stage saves them a second time, so whatever Attach captured gets lost. After the operator ends, the selection behaviour should be exactly as it was before.

In stage 0 of the nailboard operator's switch, the code calls UseCustomMethod(GetCDPointForAccessory) on both HighlightSet and SelectSet of CableDrawing. As the new comment I plan to write puts it, UseCustomMethod saves the current settings before installing the filter, and Attach has already saved the settings that Detach restores. So the second save probably overwrites the first one with state the operator has already changed. Detach then restores that intermediate state instead of what the user had. I still need to confirm how the saved slot works in the selection set class.

The fix is to assign the CustomSelSetFilterMethod property directly to GetCDPointForAccessory, which sets the filter without saving anything. Case 1 keeps calling ClearFilters. A test should start the operator with some nondefault filter settings, go into stage 0, then stage 1, then detach, and check that both sets come back to the original settings.